The Heimdall power's method is misspelled "heimdallfuction", which sits awkwardly next to names like lokifunction and makes it hard to find by search. The loop that drops a Heimdall marker over each alien also holds the new marker in a one-letter variable, "b", which says nothing about what it is. Other scripts in the project are getting the same cleanup of throwaway names. I want clear, correctly spelled names here too, with the game behaving exactly as it does now.

The Heimdall power is triggered from two places in this class. One is start-up, when the "heimdallbonus" PlayerPref is 1: there the code sets heimdallbonusbool before calling the method so the marker timer never advances. The other is the statue branch, when the statue shows estatuatexture[0]. Both call the misspelled heimdallfuction. Its siblings, lokifunction and (probably) the others, use the "function" suffix, so the typo is the only reason the name breaks the pattern.

I'll rename the method to heimdallfunction and update both call sites. I'll also fix the comment that mentions it, because that comment explains why the flag must be set before the call, and a stale name there would mislead. The method is private by default, so renaming is cheaper than adding a correctly spelled wrapper. Still, I need to search the project for any string-based SendMessage or Invoke that uses the old name. The compiler won't catch those. In the marker loop, I'll rename "b" to "seta", the word the project already uses for these arrow objects. The same name is going into the shop and upgrade scripts.

Nothing should change in behaviour. Each marker still spawns at HUD2's x minus 8.4, y -682, at the alien's z. It is still named "Seta Heimdall" and tagged "SetaHeimdall", and it is still destroyed straight away when the alien's x is below -35. To check, trigger Heimdall both from the statue and from the stored bonus. Markers should appear on the aliens that pass the x check, and with the bonus they should last until endheimdall runs.